Opening a deep link to the queue-rating screen (filesAttente/notation) or to other views open to every card status does not take the user straight to that screen. Links that land on a tab content view also push it twice. Links should open their target screen once, directly.

When a link is handled, CreateViewModelFromLink returns the view model and an optional new shop id. PushViewFromLink only runs when no shop id comes back and LinkCardStatusRequired equals CardStatus.NoRequired. The registrations I'm dealing with, such as the queue views, all use CardStatus.All, so these links probably never meet that condition and go down the other branch. I'll compare against CardStatus.All instead. I still need to check which registrations, if any, use NoRequired and whether the other branch handles them acceptably. The notation route also has a stray closing brace ("filesAttente/notation}"), so it can't match the link path. That gets fixed in the registration file.

In the view switch, the TabContentView case calls PushViewFromTabControl(viewModelExtended) right away and then calls PushViewFromTabControl(tabContentCiew) again inside Device.BeginInvokeOnMainThread. That is a double push. I'll drop the first call and keep the one on the main thread. Tests should check that the notation link resolves and pushes once, that a link with a new shop id does not push directly, and that a tab view is pushed only once.